When the wardrobe in the HaiWang scene opens, the camera stays where it is and never comes in to the wardrobe's camera point, even though the wardrobe marks that it wants the camera moved. The camera should glide to the wardrobe's point while it is open, with Neptune still in frame, and glide back to its usual standing point when the wardrobe closes and Neptune returns to idle. The two moves must not fight each other.

Today the only camera move in `HaiWangControl` comes from `SetState(DAIJI)`, which starts `MoveTopos(camerapoint02)`. `YiGuiControl` exposes `isMoveCamera` and `PointOfCamera`, but nothing here reads them, so opening the wardrobe leaves the camera put. Simply starting another `MoveTopos` is not enough. Its loop is `while (true)`, so an earlier coroutine heading for camerapoint02 would keep pulling the camera back every frame against the new one. The `mode` field is only written and never read, so I can drop it.

I'll keep one field for the camera's current target and make `MoveTopos` loop only while its own `tra` is still that target. Retargeting then stops the old move on its next pass, and I don't have to keep coroutine handles. In `Update` I'll poll `YiGuiControl.instance.isMoveCamera`. When it is set and the target is not yet `PointOfCamera`, I'll retarget and start a move. `DAIJI` sets the target back to camerapoint02. That only holds if the wardrobe clears `isMoveCamera` when it closes; otherwise `Update` would drag the camera straight back. I still need to check that. In the scene setup, `PointOfCamera` should sit closer in so Neptune stays visible. Tests should check that the camera ends near `PointOfCamera` a few seconds after the doors open, and near camerapoint02 a few seconds after they close.